The support spells' networked visuals no longer line up with the current set of elemental visual kinds. Sanctuary, the honeycomb ward, the ally sacred shield (including its hit flash and break), the seal and the seal chains still send themselves under older, generic kinds. Each support spell should announce itself under the visual kind that matches the spell, so remote players see the correct effect and this code keeps building against the renamed visual catalog. Argument layouts, throttling and who broadcasts must stay as they are, so existing behaviour is unchanged apart from the identifier.

This class is a thin layer of helpers that turn support spell events into calls to ElementalVfxRpc.Send. Some helpers send only when ElementalVfxRpc.IsPlaying is false and build the visual locally otherwise: Sanctuary falls back to SanctuaryTotemVisual.Create, and Seal falls back to SupportSealVisual.Attach. Others always send. The honeycomb helper plays local flash and wave effects first and then sends. The sacred-shield helpers tag the ally's ZDOID so the receiver can attach the dome to that character. SupportSealChains broadcasts only from the authoritative copy. The trouble is the first argument of each call. These helpers still pass the old generic members of ElementalVisual: Halo, ShieldField, AllyDome, AllyDomeHit, AllyDomeBreak, Cage and Chains.

The visual enum is being reorganised so each kind is named after the effect it draws. That work is happening across several files: the NPC beam now sends Breath, stone skin's hide becomes StoneSkinStop, regeneration's stop becomes HealStop, and the gravity cast uses GravityCast. Once the old members disappear, this file will not compile. Even where an old name happened to survive, a name like Halo for the sanctuary totem would probably route to the wrong handler on the receiver.

The mapping is one-to-one, so I plan a straight rename at each call site:
- Sanctuary sends Sanctuary.
- The honeycomb ward sends Honeycomb.
- The ally dome sends SacredShield, its hit flash sends AllyShieldHit and its break sends AllyShieldBreak.
- Seal sends Seal, and the chains send SealChains.

I considered adding aliases or translating old names on the receiving side. That would leave two vocabularies for the same visual and hide future mismatches. Since every sender lives in code we control, renaming at the source is simpler.

I am deliberately leaving everything else as it is: the positional argument lists, the float slots (shatter as 1 or 0, seconds in the radius slot for Seal), the colours, the ZDOIDs, the 0.15-second hit-flash throttle in _nextHitFlash, and the authoritative-only chain broadcast. The receiver decodes by slot position, so any slot change would silently corrupt the data. The heal helpers elsewhere are moving to named arguments (a, b, first, actor). Here the calls stay positional, so I need to check that the positional order still matches the current Send signature.

One edge case needs a look. If ElementalVisual travels over the wire as an integer, the numeric values of the renamed members matter for peers running the older build. Mixed-version sessions would probably mis-dispatch whatever happens here, but I should confirm the enum's ordering is intentional. I also need to check that the receiving dispatcher has a case for each new member and that each case reads the same slots these senders fill. A case for SacredShield, for example, must still read shatter from the third float and attach by actor ZDOID.

Tests should pin down that each helper emits exactly the expected visual kind with unchanged payload slots. The sanctuary and seal helpers should send only when not playing and otherwise build locally. The hit flash should be throttled to at most one send per 0.15 seconds. SealChains should broadcast only when authoritative. A round-trip test through the dispatcher, checking that a SacredShield message with shatter set to 1 reaches the dome handler for the correct character, would catch any future mismatch between sender and receiver.